When I re-run star detection from the sigma control, the results ignore the fit model I picked. With Moffat4 selected, the main Run path refits the detected stars, but this path reports only the first-pass values. The same image then gives different HFR/FWHM numbers depending on which button I used. The sigma re-detection should honour the selected fit model the same way Run does. After a detection, the image's airmass should also show in the header details. A few leftover Czech comments in this file should read in English.

The sigma-driven detection handler reads `SigmaSlider.Value` and calls `ImageAnalyzer.DetectStarsVendor` once inside `Task.Run`, using `StarExtractorParams.Defaults with { Sigma = sigma }` and `MaxStarsInput`. A comment there says plainly that this path runs only the first pass with no Moffat4 refit, whatever model is selected. The Run path does refit, so the two entry points disagree, and a user comparing numbers has no way to tell why.

I want to mirror the Run path here rather than invent a different refit. I read the model from `CmbFitModel.SelectedItem` as a ComboBoxItem and compare its content to "Moffat4". I read `R2Slider.Value` as the minimum R². Both reads happen on the UI thread, outside any background work, because WPF controls must not be touched inside `Task.Run`. If Moffat4 is chosen, I keep the first-pass result as the seed. I then call `DetectStarsVendor` again with `FitModel = FitModel.Moffat4`, passing `result.Stars`, `minR2` and `refitOnly: true`, so only those stars are refitted and nothing is detected afresh. The result variable is replaced, so the later steps work on the refitted stars without changes: scaling to original coordinates, the status text and the tilt rebuild when `_activeOverlay` is "tilt". The refit runs in working coordinates, before that scaling, and I expect that matches the Run path, but it needs a check.

There are two edge cases. When the first pass finds no stars, I skip the refit, since there is nothing to seed it. When the combo has no selection, the null-conditional makes `useMoffat` false, so the path falls back to first-pass values as it does today. Separately, in the other detection completion handler, right after `_lastStarResult = result`, I fill in the header's airmass from the result. I still need to check what that helper reads and whether the sigma path should call it too. The Czech comments about the stats bar and the tilt rebuild become English, with no change in behaviour.

A test should pin down that with Moffat4 selected, the sigma path gives the same star metrics as the Run path on the same frame. It should also show that an empty first pass returns zero stars without attempting a refit. With any other model, the output should stay the same as the first-pass output.